When a worksheet file is opened, numeric regions ignore the file's own settings: decimal places and exponent threshold, and, if a region has no fraction mode of its own, the file's fraction mode. Results then look different after reopening. Regions should take the file's settings, and results should be shown with them.

Today the region's FromXml only sets fraction_type when the element carries a "fraction-type" attribute of "auto", "fraction" or "none". With no attribute, or an unknown value, fraction_type keeps whatever the region already had. DecimalPlaces and ExponentialThreshold are never taken from the FileParsingContext at all. So a region in a file keeps its current defaults and not what the file says. I'll copy the decimal places and exponent threshold from parsingContext at the start of parsing. I'll add a default branch to the switch that takes parsingContext.FractionType, so an explicit attribute still wins. The evaluation path must change with it. It calls ToTerms() with no arguments, so it probably ignores the region's settings. It should pass v.DecimalPlaces, v.ExponentialThreshold and param.FractionsTypeNumeric.

One point needs a look. FromXml may read per-region decimal or threshold attributes later in the method. Those should still override the file values, so setting the file values first, before any such read, is the right order. A test should save a worksheet through SaveToXML and open it again with OpenXML. It should first change the region's decimal places through its context menu and then check that the displayed result keeps them. It should also check that a region with no fraction-type attribute gets the file's fraction mode.